The border class MyBordReseau has members that match the IClipBoardable and IBord contracts by name and signature, but they are not declared as implementing them. The array Draw overload is tied to the wrong interface. As a result the class is not wired to those contracts properly, and calls made through an interface reference do not reach these members as intended. Copying properties, comparing and scaling a border should work through the clipboard and border interfaces the same way they work on the concrete type.

Right now GetProprietesFrom, Egale and Inflate in MyBordReseau are plain public members. Visual Basic does not bind interface members by name, so matching signatures alone do not make them implementations. The array-taking Draw(g, P(), Closed) declares Implements IBord.Draw. I believe the interface that actually carries that overload is IClipBoardable. IBord.Draw is probably the single-path overload. That is what the Dessin border class implements, and its comment says it swallows any exception from building pens or drawing. So this class is out of step with the interfaces it claims to support.

The fix is to add Implements clauses. GetProprietesFrom and Egale map to IClipBoardable. Inflate maps to IBord.Inflate. The array Draw is redirected to IClipBoardable.Draw. I am keeping the existing bodies and names rather than adding thin wrapper methods. Direct Implements clauses keep one code path, and callers using the concrete type see no difference. The same kind of wiring is being done in MyPathBackground, MyBackground and the Dessin border, so this file should match them. I still need to check that MyBordReseau implements both IBord and IClipBoardable, and that nothing else in the class already claims IBord.Draw or IClipBoardable.Draw for the array signature.

A test should cast a MyBordReseau to IClipBoardable and call Egale, GetProprietesFrom and Draw with an array of paths. It should also cast to IBord and call Inflate, checking that a width of 2 becomes 3 at a ratio of 1.5. The test should confirm that Nothing entries in the path array are skipped and that Egale still ignores Nom.